Building the project gives compiler warnings about unused variables. They come from the exception handlers in the tournament overview navigation script, which bind an exception they never read. Clear these warnings so real problems stand out, and keep the fallback-to-menu behaviour exactly as it is.

In GoToTournamentOverview there are two try/catch blocks that set LoadingScreen.levelName. The first builds "TOverview_" plus the tournament name. The second is inside a later branch whose body I still need to look at, and it can also set "Menu" itself. Both catch UnityEngine.UnityException as `ex` and fall back to "Menu". Neither handler ever uses `ex`, so the compiler reports a declared-but-unused variable for each one. That is the warning noise I want gone.

The smallest fix is to keep the exception type in each catch and drop the variable name. The filter stays the same and so does the fallback. I won't turn these into bare catch clauses, because that would also swallow exceptions that aren't Unity ones and change behaviour. I won't add logging with `ex` either, since that changes output. No other code depends on the name. There is nothing new for a test to check: what matters is that a thrown UnityException still leads to "Menu", and a clean compile with no warnings shows the cleanup worked.